The video proxy accepts more than the player ever sends. It answers HEAD as well as GET. It quietly strips a repeated asset id, so "/hls/<asset>/<path>" also works. It also names content types for .aac, .m4s and .mp4 files, which our HLS packaging does not produce. None of this is used, and each extra path is behaviour we have to keep correct and test. The proxy should handle exactly what the player requests: GET of playlists, segments and subtitles under the asset folder. Anything else should get a plain refusal instead of a lenient guess.

Today OnRequestAsync reads the HTTP method and sets isHead. It refuses anything that is neither GET nor HEAD, and carries isHead through both the local-file branch and ServeFromStorageAsync so the body is skipped on HEAD. It also checks whether restPath starts with the asset id and a slash, and trims that prefix. The comment there argues the two forms cannot collide. GetContentType maps .m3u8, .ts and .vtt, and also .aac, .m4s and .mp4. I don't believe the player issues HEAD or asks for prefixed paths, and our renditions are .ts segments. So these branches exist only in case something needs them, and they widen the surface I have to reason about.

The cleanest fix is to narrow rather than patch. I'll compare the method to GET alone and answer everything else with MethodNotAllowed through the existing SendTextAsync. I'll drop the isHead parameter from ServeFromStorageAsync so it always streams the upstream body through StreamToResponseAndCacheAsync. I'll let restPath stay as the trimmed requested path. I could keep HEAD and just stop advertising it, but a half-supported verb with its own early return in the storage path is exactly the kind of branch that drifts. Dropping the prefix-stripping also removes the need for the no-collision argument.

Edge cases to think through. A HEAD request now gets 405 where it used to get headers. A request like "/hls/<asset>/x.ts" is no longer rewritten. It goes through the same backslash and dot-segment checks and GetLocalPathAsync, and probably ends in the not-found or remote-fetch path. Any .aac, .m4s or .mp4 file still served would fall back to application/octet-stream. I should confirm nothing in the player page or the packaging relies on those.

Alongside this, I'm tightening VideoKeyController in the same spirit. I'll remove its bare "/" route so keyName is always supplied, which also means the log line no longer needs the null fallback. Tests should pin down four things: GET of a cached segment and of a storage-backed one returns the body with the right content type, HEAD returns 405, another verb returns 405, and a path that repeats the asset id is not served as if it were the shorter path.